The server-side trust list object can only be used as part of a push configuration. It insists on a transaction coordinator and a full server for audit events, and its access checks are asynchronous callbacks that receive the trust list object itself. We want to host a trust list on its own, for example for a separate set of trusted issuers. Callers should be able to pass plain checks that decide by the trusted store. When clients change the list through Add, Remove or a closed write, the certificate manager's observers should learn of it, because today they never see those changes.

Today the constructor takes two TrustListAuthorization delegates. Each one is a ValueTask-returning callback that gets the context, the TrustList instance and a cancellation token. The constructor also throws if the coordinator is null. The built-in AuthorizeReadByPolicy and AuthorizeWriteByPolicy are async. They resolve the policy by hand from a ServerSystemContext and await AuthorizeAsync. SetAuditEventServer wants an IServerInternal. After a change, the node's LastUpdateTime is stamped, its masks cleared, and a TrustListChangeEffect is reported to the coordinator. Nothing outside the push-configuration machinery hears about it.

Passing the TrustList instance to the check is the wrong shape. A rule usually wants to know which store is being touched, not the object around it. Most rules are synchronous role or policy decisions, so the async plumbing only adds noise for callers. I'll change the public constructor parameters to a synchronous TrustListAccessCheck that takes the context and the trusted store. Internally I'll keep the async TrustListAuthorization fields, now keyed by CertificateStoreIdentifier, by wrapping each check in a lambda that calls it and returns a default ValueTask. That keeps every await site as it is and leaves room for an async replacement through the setter. A check that throws still throws at the call site, before anything is opened or written. The policy helpers become synchronous too. They use ServerAuthorizationPolicy.Resolve(context).Authorize(context, decision), which folds the context-to-server lookup into one place and falls back to the default policy.

For the standalone case, a null coordinator should not be an error. Rather than guard every RequireOwnerOrIdle and ReportTrustListChanged call, I'll create a private PushConfigurationTransactionCoordinator(telemetry, null), so the list has a transaction of its own and the rest of the code stays unchanged. Audit only needs to raise events, so the field and setter narrow to IAuditEventServer. I still need to check that the existing callers' server type implements that interface.

For notification, I'll add SetTrustListChangeNotifier(ICertificateManager, TrustListIdentifier). Changed becomes ChangedAsync and, after the coordinator report, calls NotifyChangeAsync. The same call goes after the store-replacing path that stamps LastUpdateTime and clears masks. The notifier sends WriteTrustListAsync with an empty TrustListData and TrustListMasks.None. The intent is that the manager reports a change to its observers without touching the stores. I should confirm the manager really treats a None mask as a no-op write. The store has already changed when this runs, so a failing notifier must not turn a successful Add or Remove into an error. I'll catch and log through a new TrustListChangeNotifierFailed logger message that carries the identifier's name. The notifier does nothing when either notifier or scope is unset, and the setter rejects nulls.

Other places have to change too. Code that passes the policy helpers as method groups now targets the synchronous delegate. Code that constructs the object with async authorization lambdas needs rewriting. Callers of SetAuditEventServer and the logger extensions need a look.

Tests should pin down several things. Constructing with a null coordinator works, and opening for write and adding a certificate then succeed. The read and write checks receive the trusted store identifier, and a check that throws stops the operation before any store is touched. AddCertificate and RemoveCertificate each cause exactly one WriteTrustListAsync call with the configured identifier and TrustListMasks.None, and a close-and-update does the same. A notifier that throws still leaves the method returning Good and logs the failure. Without a notifier set, the behaviour is unchanged. Finally, AuthorizeWriteByPolicy throws ServiceResultException when the resolved policy denies.